Students cannot actually take an exam yet. The exam business layer can create and manage exams and examinee lists, but it gives no way to look up one student in one exam, locate that exam's paper file, hand out the paper, save answers, or hand in. The exam-taking pages (enter exam, get paper, save, countdown, submit) need this so a student can sit an exam and be auto-marked.

Today ExamSystem knows its examId, can validate ids, and exposes an ExamineeListSystem for administrators, but there is no per-student view. The new examinee class needs two things from the exam: the path of the paper file, and a way to be constructed for a given user. I'm adding a Friend paperFile property that combines Common.Configuration.examPath(examId) with ePaper.defaultPaperFileName, so the file name comes from the paper library rather than being repeated as a literal here; that requires importing BelvoTia.TestPaperSystem. The import brings in a namespace that makes the bare Text.RegularExpressions reference in IsValidExamId risky to resolve, so I'm qualifying it as System.Text.RegularExpressions.

ExamineeSystem(userId) asks ExamTable.getExaminee for the row and returns Nothing when the user isn't registered for the exam, instead of throwing, so pages can show a "no permission" message. I'm passing the whole DataRow into the examinee object so its time, ip range and submit checks don't hit the database again. Callers must handle Nothing. A test should drive the full flow: enter from the exam list, fetch paper.aspx and see the paper content, save answers and read them back, check the countdown, upload a file, hand in, and confirm the auto score of a correct single-choice answer (5) is stored.